The licence code reports its results through a type named ConnectionState, even though that value has nothing to do with a connection. It carries whether a licence is active, its plan, its expiry and a message. The name misleads anyone reading the licence loading, saving and evaluation code, and it clashes with the status wording used elsewhere, such as in the method that turns the result into status text. The result type should be named for what it is: a licence status. No behaviour should change, and every caller should keep working.

Most public and internal entry points in LicenseManager hand back a ConnectionState. That covers ReadCurrentLicense, SaveLicense, EvaluateLicenseText, LoadLicenseAsync (wrapped in a Task), the private ActivateLicenseWithServer, and the nullable return of BootstrapEvaluateIfCurrentUser. Each construction passes four things: an active flag, a plan string, an expiration string and a message from StringTable. GetLicenseStatusText takes the same type as a parameter, and it is already called status there. The only thing wrong is the name. Nothing about the state of a network link is stored in it, even where the server is involved. In the server path it is still just the licence outcome, with the local result passed along as cached.

I am treating this as a pure rename to LicenseStatus. I could also keep ConnectionState and add an alias, or introduce a second type and convert between them at the boundary. Both would leave two names for one concept, and the alias would keep the misleading word alive in every file that still uses it. The type is used throughout this class and probably only by licence-related callers, so a straight rename is the smallest change that fixes the readability problem.

Within this class the change is mechanical. Every return type, parameter type and constructor call switches over, including the generic argument of LoadLicenseAsync and the nullable return of BootstrapEvaluateIfCurrentUser. The nullable marker matters. The caller compares that result to null to decide whether to fall back to the device-mismatch message, so the annotation has to stay. The constructor argument order stays the same everywhere: active flag, plan, expiration, message. None of the StringTable calls, the checks or their order change. Properties such as IsActive, which GetLicenseStatusText and SaveLicense read, must keep the same names, or those branches stop compiling.

Outside this class, the type's own declaration needs to be renamed, and every other use of ConnectionState needs a look. That probably includes UI code that awaits LoadLicenseAsync or calls SaveLicense and shows the result, and any tests that build or inspect these values. I also want to make sure no unrelated type with the word connection in its name depends on this one. If the declaration is a record or has equality members, renaming it does not change its shape. If anything serialises the type by name, that needs checking. Nothing in this class appears to do so.

The edge cases come from keeping every path identical. The exception handlers in SaveLicense and EvaluateLicenseText must still return an inactive result with their own failure messages. The server revocation path must still return its inactive result. The successful server path must still default blank plan and expiry values to the lifetime plan and no expiration. Because I only touch type names, these values should come through unchanged. I will read through each construction site once more to confirm I have not swapped an argument while editing.

Tests should show that nothing observable moved. EvaluateLicenseText should return the same active flag, plan, expiration and message for empty, malformed, unknown-plan and valid inputs as before. GetLicenseStatusText should produce the same text for active and inactive results. Beyond that, the test suite compiling against the new name, with no remaining reference to the old one, is the main evidence that the rename is complete.